The clipping code sits under namespaces with unreadable names, such as j5TICUnKyRthHFfVxCE and Mb3AZenB50T02tuYViP. Splitting a polygon set into its separate pieces goes by more than one name, including SplitIntoParts and GroupPolygons. Callers should use one readable naming so support generation is easier to follow and maintain.

In the support generator, the overhang filter takes supportAll[i], breaks it into separate pieces with SplitIntoParts, and drops any piece for which p.Union(excludedArea, ClipType.NonZero) yields anything. It then flattens the rest into a PolygonSet. The file imports the clipping types through two namespaces whose names say nothing about what they hold. Other callers reach the same "one PolygonSet per piece" idea through GroupPolygons or SplitIntoParts. That makes it hard to tell whether these are distinct operations.

I am moving every caller, here and in the related support and infill files, to the readable namespaces Clipping and PolyFillType. The split becomes a single SplitIntoPolygons. I prefer that to keeping aliases, because two names for one operation are exactly the confusion I want gone. Before folding GroupPolygons into it, I still need to confirm that it keeps holes with their outer ring in the same way. Otherwise the grouping of connected supports could shift. Other files in the project probably also need the same renames. A test should pin down that, for a layer with several islands and a hole, the split and the filtered result contain the same pieces as before.